The stock test for weighted-average cost writes raw purchase movements with RecordAsync, not real purchases. It should register two purchases through the purchase flow instead. That way it covers the level, the average cost and the balance trail a real purchase leaves, and also the payable the purchase creates.

The test now calls inventory.RecordAsync twice with MovementType.Purchase, 10 units each at 100 and 200, attributed to Clerk.UserId. It then asserts a level of 20, a product cost of 150 and running balances of 10 and 20. Nothing in it touches the purchase path, where the numbering series, supplier ledger entries and audit are composed. I want the test to drive RegisterPurchaseAsync with a PurchaseRequest3 per cost, using a single PurchaseLineInput3 of 10 units in the same warehouse. The actor is a copy of Clerk given the "purchases.receive" permission, since registering a purchase presumably checks it.

The existing stock assertions should still hold if the purchase writes one movement per line. The new pin is that the last PurchaseEntry has Payable 2000, which is 10 × 200 with no charges, discounts or retentions. I still need to confirm that the PurchaseRequest3 argument order matches the positional nulls, and that a purchase without a supplier is accepted.